The desktop-list refresh in the virtual desktop view model calls its dictionary of freshly read desktops `oldDesktops`, and each entry `old`. Those objects are the new ones, not the old list. Rename them so a reader doesn't mistake which side's names get overwritten. Behaviour must stay exactly the same.

The refresh reads the current desktops from `_service.GetDesktops()` and keys them by Id in a dictionary named `oldDesktops`. It then walks the existing `Desktops` collection. For each item it looks up the matching fresh desktop, and if `_service.HasModifiedName` is false for that Id, it copies the list item's name onto the fresh object. So the dictionary holds the new objects and the loop item is the old one. Calling the looked-up value `old` inverts that and makes `old.Name = item.Name` read backwards.

I'll rename the dictionary to `desktopsById` and the out variable to `desktop`. That matches the existing comment saying the dictionary is keyed by desktop Id. It's a pure rename: same lookup, same `HasModifiedName` condition, same assignment direction. No test needs to change. If a test exists, it should check that a name held in the list is carried onto the fresh desktop, and that a user-set name from the registry is kept. The same kind of misleading-name cleanup is being made in the sorter code alongside this.